The sync status enum has become a pile of unrelated names. Each synchronizer reports its progress with its own words: Spanish upper-case values such as EN_PROCESO, DESCARGANDO, FINALIZADO and ERROR in some classes, and Pending, Processing, OK, synced, conflict, Finished, Sincronized or Failure in others. Anything that shows or reacts to sync status has to know every variant, and "done" or "failed" means something different in each class. All synchronizers should report from one shared, consistently named set of states, with a single meaning for success and a single one for failure.

This synchronizer, for the service-order table through gspedidoservicioRepo, walks through eight states. It uses EN_PROCESO at the start, DESCARGANDO before the download, CARGANDO_LIMPIANDO before clearing local data, and CARGA_COMPLETA once the local entities are loaded. SINCRONIZANDO comes before mapping, BORRADO_COMPLETO right before the single save, FINALIZADO after the final count, and ERROR in the catch. Several of these names describe something other than what is happening at that point. BORRADO_COMPLETO, for example, is set just before the save that writes deletions, inserts and the version row together. The other synchronizers each have their own vocabulary as well. There is no single term for success or for failure, so a consumer has to treat OK, synced, Finished, Synchronized, SuccessfulCompleted and FINALIZADO as the same thing.

I want a single vocabulary that every class uses: Starting, CheckingVersions, Downloading, DeletingAll, Synchronizing, Saving, Completed and Failed. In this file I map each assignment to the phase it actually marks. The start and both the post-load and mapping phases become Synchronizing, the download becomes Downloading, the clean-load step becomes DeletingAll, the point before the save becomes Saving, the end becomes Completed, and the catch becomes Failed. I could keep the old members as obsolete aliases, or translate them at the display layer. Either way the mess would survive and the enum would keep growing. Collapsing everything into one set costs some granularity, because CARGA_COMPLETA and SINCRONIZANDO both become Synchronizing, but no caller should need that distinction.

Behaviour should stay the same apart from the names. The catch still swallows the exception and leaves Failed, so callers still have to check State. The debug line in the catch prints State.ToString(), so logged state text changes. Anything that parses those logs, or compares states by name, probably needs a look. The enum definition has to change along with this. So does every other synchronizer, plus any UI, switch statements or persisted values that reference the old members; I still need to search for those.

Tests should pin down that a successful run ends in Completed and that an exception thrown inside the try ends in Failed without propagating. They should also check that CountFinal is set before Completed, and that every state observed during a run belongs to the new set.